When a unit is registered through the unit search dialog, there is no way to enter its option flags or how many alarms it has. Those values have to be set somewhere else, and bad input is never caught. The alarm list also labels every raised alarm with a generic name such as "EV1", and it lists every alarm that fires, even ones the unit is not set to report. The dialog should let the user enter the option flags in hex and the alarm count for each unit, and it should refuse values that do not parse. The alarm list should show only the alarms that are turned on, each under its configured message text.

Right now `row_add(adr, sub, model, name, old_inx)` fills the address, the model combo and the display name, and the name sits in column 3. The OK handler walks the rows and checks them inline: it shows "Choose the model of each unit." when column 2 is empty, and `MSG_NAME_ERR` when the name is empty or contains characters that are invalid in a file name. Then it calls `machine_set()`. A unit's option flags and alarm count are never shown here, so the dialog cannot set them.

I'm adding two columns ahead of the name. Options are shown as eight hex digits using `op.ToString("X8")`, and the alarm count as a plain integer, so the name moves to column 5. `row_add` takes the stored `m_op_flg` and `m_alt_cnt`. When the scan finds a unit that is already registered, it passes that unit's saved values, so re-running the search does not wipe them. A new unit gets 0 and 0. The parsed values then have to reach the `m_machine_type` entries through `machine_set`. That part still needs a look to confirm it reads columns 3, 4 and 5 correctly now that the indices have moved.

The OK handler's checks are growing, and because they call `MessageBox` inline, a test cannot reach them. So I'm pulling the per-row validation into a public `row_check(r, out col)`. It returns the refusal message and the column to focus, or null when the row is fine. The handler then does one thing: show the message, move `CurrentCell`, cancel. Hex parsing probably needs `NumberStyles.HexNumber`, which is why `System.Globalization` comes in. The alarm count needs an upper bound that matches the alarm slots a unit carries. I'll settle that bound inside `row_check`. The test only pins that "5" is refused and "3" is accepted.

The alarm list side is related. The per-model info now holds `m_alt_cnt`, a check mask `m_alt_chk`, and message strings `m_alt_ms1`, `m_alt_ms2` and so on. Each listed alarm should show its message text in place of the fixed "EVn" label, and an alarm whose bit in `m_alt_chk` is clear should not appear even if the device raises it. I still need to confirm exactly where the list builds its rows and how the status index maps to the alarm number.

For the tests, the search-dialog test must call the new `row_add` signature and then exercise `row_check` on the first grid row. "1G" in options should fail at column 3. "00100040" with count "5" should fail at column 4. Count "3" should pass. After `machine_set`, it should assert `m_op_flg == 0x00100040u` and `m_alt_cnt == 3` on the new unit.

For the alarm-list test, I'll set up three alert entries on address 0105 with masks 1, 2 and 4, a count of 3 and a check mask of 0x05, plus first and third messages, and then write 6 to the register. That turns EV2 and EV3 on. The list should hold exactly one row, EV3, labelled "Third-alarm", with its timestamp equal to `m_status_com[3].alert_date`. The poll loop should therefore wait on index 3. This covers three things at once: an alarm that is raised but not checked is hidden, a checked alarm that is not raised stays out, and the label comes from configuration.